In the TimeTracking load and save paths, JSON objects are constructed only to be thrown away immediately: the load local gets a fresh instance it never needs, and the save local is built and then overwritten by a cast. This is a wasted allocation and confusing to read. The wanted outcome is the same save/load behaviour with no throwaway objects.

Right now the load method declares jsonFromFile and initializes it with new MiniJSON.JSON(). The save method does something similar: it creates a new MiniJSON.JSON and then reassigns json to the result of casting _timeProperties. In the save path the first object is plainly dead. In the load path the initializer is only worth keeping if some route reads jsonFromFile before it is assigned. I need to check the body, probably a conversion from the DAO's loaded string, to make sure every read comes after an assignment. If that holds, I can declare the variable without an initializer and the C# compiler's definite-assignment check will catch any path I get wrong.

For save, declaring json and initializing it directly from the cast keeps serialized and the DAO call behaving exactly as before. The same cleanup is being done alongside in other files, where pass-through locals are removed. A test should round-trip _timeProperties through save and then load and confirm the data matches. It should also confirm that when loading fails or the payload is empty, the existing properties are kept as they are.